The host can boot the game as far as the landing screen, but the run stops there. Nothing on that screen can be tapped, so a user driving the host from standard input has no way to move on to registration on a new device or to the world map on a known one. The landing screen needs a full-screen tap target that the touch dispatcher can find, so the start flow can be driven end to end.

Today the landing view that BootLoaderScene builds in code has no touch target at all. It sets noFooter and leaves its loadable textures and liquidable assets empty, and that is all. BootLoader's start step is going to look up the landing view's Button with GetComponentInChildren and hook its onTap, so that view has to hold a Button for that step to work. I'll add a child object, "TouchStart", under the view prefab. It gets a BoxCollider that covers the whole screen and a Button. The host's camera looks at x 0..640 and y 0..-960, so the collider is sized Screen.width by Screen.height and centred at (width/2, -height/2). That way a tap anywhere on the screen hits it.

Placeholders.DrawnBy lists what an art object also needs in order to be drawn or found. A Button needs a BoxCollider, because iTouch probably finds buttons by collider. I'll add that rule first, so a placeholder Button picks up a collider even when a real prefab lacks one. The centre uses integer division on Screen.width and Screen.height, which is exact for even sizes. A test should drive taps through Program.Command. On a new device it should reach the registration name input, and after a restart it should reach the world map. It should also check that the onTap handler fires only once.